Several test classes each carry their own copy of the same two helpers. One reads a private field off a script by reflection. The other records the arguments every time a game event fires and registers the listener for later removal. Some tests skip the helper and spell out the full GetField/BindingFlags call inline. These copies can drift apart, and each new test file is tempted to paste them again. I want one shared way to read a private field and one shared way to capture event payloads, used the same way across the test suite. No test should change its behaviour.

In this file a private static Reflect<T> looks up a non-public instance field through GetType().GetField and casts its value. The vending machine tests use it to read _curPer and _isShow. The workshop test does not use it: it repeats the whole GetField call with NonPublic | Instance flags to get _workShopMode and casts with "as WorkShopModel". The main-screen tests have the same accessor under the name Field<T>, plus a Listen helper. The order tests carry another copy of Listen and write reflection inline through typeof(OrderManager) and typeof(OrderPanel).

The cause is plain duplication. No shared spot held these helpers, so each file grew its own copy. I'll put both on the Game test helper class, since tests already reach for Game.Step and Game.StepUntil. They become public static Private<T>(object, string) and Listen(Events, List<Action>). I'll use fully qualified System.Collections.Generic names there so that file needs no new using. The name Private reads well at the call site and says what is being read.

There are edge cases. The shared Private<T> uses o.GetType() rather than a typeof at the call site, so it finds the field on the runtime type. The typeof(OrderManager) and typeof(OrderPanel) call sites should resolve the same way, as long as the instances are of those types and not subclasses of them. The workshop model read changes from an "as" cast to a direct cast. That differs only if the field holds something other than a WorkShopModel, and the test would fail just after anyway. A misspelled field name still throws a NullReferenceException in both versions, so failure behaviour is unchanged. Listen keeps its contract: the undo list takes the RemoveListener call, and the callers' try/finally blocks still run it.

After this, the local Reflect, Field and Listen definitions go from every file and each call site points at Game. No new test is needed because this is a refactor. The existing vending, workshop, main-screen and order tests must still compile and pass, and that shows the shared helpers behave like the copies they replace.